In the 43-file export screen, sending only the new records ("New") does not produce correct APPOINTMENT and LABFU files, while sending every record works. Appointments and lab results that are on file and due to go out under "New" should appear in those files with the same content they get under "All". This matters because "New" is the routine way to send records. The existing test only covers "All", so the regression test should also check that both options yield the expected appointment and lab lines.

Under the "New" path of frmExport43, the m_labfu and m_appointment branches call ClsBusiness.Lc_Business.Select_EXPORT_TEXT with the bare table name. The labfu filter is STATUS_AF = '1', a LAB_CODE flagged SEND43 in l_labprice, and a non-empty SEQ. The appointment filter excludes APTYPE starting with 'X' and keeps rows whose d_export or D_UPDATE falls in the DateTimePicker1 to DateTimePicker2 range, with the year converted from Buddhist era by subtracting 543. The other tables in this part of the form probably pass a table with an alias, and the column list in str_table probably refers to that alias, "A". If so, the unaliased m_labfu and m_appointment queries are wrong or fail, and the two files come out empty or broken under "New". I still need to check the str_table column definitions for these two tables to confirm that.

The fix I have in mind is small: pass strTable & " A" for both tables so that alias-qualified columns resolve. I could instead strip the alias out of the column definitions for these two tables. But that would make them differ from how the rest of the export builds its queries, and the column definitions are probably shared with the "All" path, which already works. Adding the alias at the call site leaves the WHERE clauses and the date arithmetic as they are.

The test helper Export43 always ticks optAll, so it never reaches this code. I will give it a leading parameter naming the radio button and look the button up with Ctl(Of RadioButton)(ex, pick). The helper's summary changes to match. UploadListDatesTheImportInThisYear keeps its current behaviour by passing "optAll" explicitly.

Export43ZipHoldsTheAppointmentsAndLabResults will then loop over optAll and optNew. Inside each pass it re-inserts the appointment and labfu rows and runs a fresh export, so each pass starts from a known state whatever the export does to the rows. The labprice row that sets SEND43 to '1' only needs inserting once, before the loop. Dates matter here. The "New" appointment query filters by the picker range, and the pickers probably default to today. So DATE_SERV on both rows becomes today, formatted as yyyyMMdd with the invariant culture. That avoids Buddhist-calendar formatting on a Thai machine producing a year 543 higher than the Gregorian year the query compares against.

APDATE moves to 20270110 so the appointment date stays in the future relative to the service date. D_UPDATE stays fixed at 20261201100000, so the appointment should be chosen through the date-of-service half of the OR rather than D_UPDATE. I should confirm that d_export is in fact the service date for appointments. If it is not, the optNew pass will tell me. Labfu has no date condition in its "New" branch, so today's date there is only for consistency with the appointment row.

The assertions keep the exact pipe-separated line format. For APPOINTMENT that is HOSPCODE, PID, an empty field, SEQ, DATE_SERV, CLINIC, APDATE, APTYPE, an empty field, PROVIDER and D_UPDATE. For LABFU it is HOSPCODE, PID, SEQ, DATE_SERV, LABTEST, LABRESULT and D_UPDATE. Both are now built around today's date, and the same lines are expected from both options. That pins down that "New" produces the same row content as "All", not just some non-empty file. Each pass extracts into a folder under its own zip's directory, and the helper makes a fresh tick-stamped directory for each export, so the two passes should not read each other's files.